Reading a CSV that fails validation, for example a file with too few columns, currently wipes the product grid before the read gives up, so the user loses what they had. Also, saving crashes when a row's fourth-index cell (the text column) is empty. A failed read should leave the grid untouched, and saving should cope with empty rows.

Right now the read handler clears grdProduct and resets svr_checked before it even opens the file. The parsing loop then collects rows into array, and the handler returns when array is empty. Any early exit after the clear therefore leaves the user with an empty grid and a reset svr_checked, even though nothing was loaded. I'm moving the clear and the reset to just after the array.Count == 0 check. That way the old contents are discarded only once there are parsed rows to replace them. I still need to look at whatever column validation sits between parsing and that check, to confirm that wrong-column files really exit before the clear.

In the save loop, casting Cells[4].Value to string returns null for an empty cell, and the following Replace then throws. Convert.ToString turns null into an empty string, so blank rows save as empty fields.

Tests should cover three things. Reading a short-column file keeps existing cell values. Reading a valid file replaces the rows and decodes the escaped comma. Saving with a null cell 4 writes empty fields.